In the offline scalebar code, the projected lower edge converted to pixels sits in a local called `num1`. The name says nothing about what it holds, which makes the scale computation hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The code projects the points at -0.5 and 0.5 on the x axis onto the image plane with `renderSettings.Camera.ProjectToImageplane`. It then multiplies the lower result by `targetImageSize.Width` and keeps it in `num1`. That value goes into `ScalebarHandler.ValidDistance` along with the upper value scaled the same way and a fallback of 0.0001. The upper side is computed inline, but the lower side hides behind a meaningless name, so anyone reading it has to work out that `num1` is the lower edge's pixel x position. I'm renaming it `lowerPixelX` to match `lowerValue` and `upperValue`.

I'm not also pulling the upper product into its own local, because the aim is only to make the confusing name readable, and the change should stay small. Nothing else in the file probably uses `num1`, but I'll check the rest of the method before renaming. Since the arithmetic doesn't change, existing scalebar tests should pass as they are. A test worth having would check that the units per pixel match the worked example in the comment.